The sniper rifle is out of step with the other weapons in two ways. First, its bullet effects turn to face the target zombie using the older look-at behaviour, while the machine gun already passes the extra option that the updated look-at action supports. Sniper bullets should orient the same way. Second, when a sniper shot lands, the zombie's hero-effect handler is sent the zombie-specific "hero effect attach" event. The other weapons are being moved to the shared weapon "hit" event, and the sniper should send the same event so the zombie reacts to its hits consistently.

Right now the sniper builds its bullet effect capsules along two paths: one for the trail-renderer bullet that moves to `nextTarget`, and one for the plain bullet effect that moves to `target`. In both, a move-to-transform action is paired with an `EffectCapsuleActionLookAtTransformAxisZ`. That look-at runs for half the move's play time, rotates `bulletEffectTransform` toward the zombie's transform plus `attackInfo.relativeHitPosition`, and applies a -90 offset. It is called with five arguments. The machine gun already calls the same action with a sixth argument, `true`, after the -90. So the look-at initializer accepts an extra boolean, and the sniper is the one still using the shorter form.

I will pass `true` in both sniper look-at calls so sniper bullets rotate the way machine gun bullets do. I am inferring what the flag means from how the machine gun uses it, so I still need to check the look-at action itself to confirm that `true` is the intended value for a straight bullet. I also need to check whether the five-argument form survives as an overload or a default parameter. If it no longer compiles, the change is required rather than optional. Either way I am matching the pattern already in the code, not inventing a new rule for the sniper.

The second issue is the hit path. When a target zombie is struck, the sniper activates the target effect object and adds an `EffectCapsuleActionTriggerEvent` at step 0. That action calls `zombieController.EffectCapsuleHeroEffectEventHandler` with `(int)ZombieController.Event.HeroEffectAttach` and an object array holding `attackInfo`. The crossbow currently sends `WeaponNewControllerAttackInfo.Event.ApplyDamage` and the machine gun sends `ZombieController.HeroEffect.DamageTextShowing`, so three weapons send three different enum values to the same handler. Those are being unified on `WeaponNewController.Event.Hit`, and the sniper needs to follow. Casting to int hides any mismatch from the compiler, because the handler only receives a number. That makes this an easy place for silent disagreement. The handler has to interpret `Hit` correctly, and I need to confirm that its switch is updated in the same pass.

Everything else in that hit block stays the same: the attach-to-transform action, the 0.3-second color blend on the sprite renderer, and `GenerateDamageNumberEffect`. The payload also stays `new object[1]{attackInfo}`. One edge case is that the machine gun passes `attackInfo` bare rather than wrapped in an array. I should check that the handler copes with both shapes, or at least with the one the sniper sends. The other trigger events in this file, which fire `BulletEffectFinished` back into the weapon's own handler, already use `WeaponNewController.Event` and do not change.

For testing, the most useful check fires the sniper at a zombie and confirms that the zombie's handler receives the `Hit` value with an `attackInfo` it can unpack, and that damage text or the hit effect appears exactly as it did before. A second check should confirm that bullet rotation on both sniper paths matches the machine gun for the same target geometry.